The IPC helper in the MessageCenterUI model exposes three events whose names break the file's own convention. Every other receive event is called OnRecv…Event, but the multi-device sync, phone click-enable and phone locked events are spelled with "OnRec" instead of "OnRecv". In the main window, the click-enable handler is also missing its final "t". These slips make the events hard to search for and easy to mistype when subscribing. The names should be made consistent everywhere they are declared, raised and subscribed to. Behaviour must not change.

In the IPC helper, each received message type gets a delegate and a matching event. Most of them are named like OnRecvNotifyAbilityEvent. The delegates for multi-device sync, phone click-enable and phone locked already use the OnRecv prefix: OnRecvMultiDeviceSyncEventHandler, OnRecvPhoneClickEnableEventHandler and OnRecvPhoneLockedEventHandler. Their events, though, are OnRecMultiDeviceSyncEvent, OnRecPhoneClickEnableEvent and OnRecPhoneLockedEvent. So the handler type and the event disagree on the same declaration line. The dropped "v" is most likely a typo that was copied each time a new event was added.

The events are raised in two kinds of places. The first is the bulk status handler, which builds a MultiDeviceSyncMessage, a PhoneClickEnableMessage and a PhoneLockedMessage from one incoming message. It null-checks each event and invokes it. The second is three dedicated handlers, which copy from their IPC message types and then raise the same event. Each of these sites refers to the event twice, once in the null check and once in the invocation. All of them have to move together, or the file will not compile.

I am choosing a plain rename over keeping the old names as aliases, for example with forwarding event accessors. The events are only consumed inside this UI project. The view-model subscribes to them with "+=" and already names its handlers CommonVM_OnRecvMultiDeviceSyncEvent and so on. An alias would keep the misspelling around and gain nothing. I am also leaving the explicit null-check-then-invoke pattern as it is, rather than switching to the "?." form. The goal is naming only. Rewriting the raise sites would mix a style change into a rename, and it would touch the race between the check and the invoke, which is out of scope here.

Outside this file, the view-model's three subscriptions to the IPC helper must switch to the new event names. It is worth checking that nothing else in the solution subscribes to the old names, such as other view-models or test code. A full rebuild will catch any such subscriber, because the event names are compile-time symbols. In the main window, the view-model's events are already spelled correctly. However, the method MainWindow_OnRecvPhoneClickEnableEven is missing its trailing "t". I will rename both the method and its subscription line so the pattern is uniform. That method is private, so the subscription in the constructor is probably its only reference.

Runtime behaviour stays exactly the same. The same messages are built, the same null checks guard each raise, and the same handlers run in the same order. If a subscriber still used the old spelling, the build would fail. No compiled subscription would silently fail to attach, so this rename cannot quietly break any compiled subscriber. I should search the XAML and any reflection-based wiring for the old event names as strings, since a string reference would not fail the build. I expect none.

There is not much for a test to cover in logic. The most useful check confirms that each renamed event is still wired up. Subscribing to OnRecvMultiDeviceSyncEvent, OnRecvPhoneClickEnableEvent and OnRecvPhoneLockedEvent should make the handler fire both from the bulk status path and from the matching dedicated IPC handler. The PhoneLocked value should be passed through from the message as well. A smoke run of the main window should show the click-enable tooltip state still updating.